Automatic balancing fails today: asking for balancing proposals always raises a "not implemented yet" error, so users get no suggested transfers between their accounts. We need it to work. Given the account balances, already expressed in one currency on one date, it should propose transfers that cover overdrawn accounts from accounts in credit, as far as the credit goes, and never push a credit account below zero. It should use few transfers, and the caller's balances should end up showing the effect of the proposals.

OptimizeBalances takes the balances by ref as an ArrayList of BalanceToOptimize items, plus convCurrency and balanceDate, and at present only throws NotImplementedException. The summary says the amounts are already in convCurrency on balanceDate, so I will treat them as comparable as they stand and do no conversion here. The result stays a Hashtable of BalancingProposal values. I will key each proposal "debit account>credit account" so the caller can find a transfer by its pair of accounts.

I split the balances into overdrawn (below zero) and in credit (above zero), and leave zero balances alone. I could spread each overdraft across all the credit accounts in proportion, but that gives one transfer per pair. A greedy approach keeps the count lower: I take the largest overdraft first and fill it from the largest credit first. Each transfer moves the smaller of the overdraft and the available credit. I update both items as I go. I re-sort the credit list for every target, so the order always follows the current, reduced credits. Once a source is exhausted its amount comes to zero or less and I skip it. When a target reaches zero I stop working on it. If total credit is less than total overdraft, some overdraft simply remains, and no source ever goes negative. Because the items are changed in place, the caller's list ends up reflecting the proposals, as the summary now states.

Tests should check several things: the keys and the debit, credit and amount of each proposal; that the largest overdraft is served from the largest credit first; and that a partly covered overdraft stays negative when credit runs out. They should also check that credit balances never drop below zero, and that the balances passed in show the transfers afterwards. Hashtable.Add would fail if two items shared an account code. It is probably worth a look whether callers can ever pass one twice.